The measurement wizard code triggers a set of code-analysis warnings for redundant constructs. These include an enum that spells out its default underlying type, `ToString()` calls on values that are probably already strings, fields set to null just before they are reassigned, and a local that is allocated and then immediately overwritten. The sibling pages get the same kind of cleanup. I want these warnings gone with no change in behaviour, so the analyzer output stays readable and real problems stand out. Rover/base setup, the NTRIP parameter hand-off and the measuring-time selection must work exactly as they do now.

The page declares `eSource` with an explicit `: int` base. That is the default for C# enums, so dropping it changes neither the values nor any casts that use them. The analyzer flags it as redundant, and taking it out is the smallest fix.

When the correction-data parameters go to `OBMENO_Korrekturdaten.NTRIP.Parameter`, the code calls `.ToString()` on `ConnectionData.ipAddress` and `ConnectionData.comPort`. Elsewhere, `OpenConnection` gets `ipAddress` or `comPort` from a single ternary, so the two fields probably share a type. If that type is string, the `ToString()` adds nothing and I can pass the fields directly. I still need to confirm the field types and the `Parameter` overload before I rely on this. There is one subtle difference. If either field were null, `ToString()` would throw today, and without it the null would reach `Parameter` instead. I should check whether null is possible there. Apart from that, the call receives the same value.

In the rover and base setup branches, `m_clParentPage.clReceiver` and `m_ucSystem` are set to null and then assigned a new `CL_Receiver` or `SystemCheck` on the next statement. Clearing them first gives nothing to the garbage collector, because the old object becomes unreachable either way once the new one is assigned. The only observable difference is when a constructor throws. Today the field would be left null. After the cleanup it keeps the previous instance. I need to check whether any caller relies on the null in that failure path. If none does, removing the extra writes is correct and reads more honestly. I also considered keeping the nulling and suppressing the warning, but that keeps a pattern that suggests resource handling that isn't actually happening.

`ListBox_Messzeit_SelectionChanged` allocates a fresh `ComboBoxItem` and then overwrites it with the result of an `as` cast. The allocation is dead, and a UI element built only to be thrown away is wasteful. I'll declare the local straight from the cast. The `as` cast still yields null for a missing or non-`ComboBoxItem` selection, and the existing null check stays in place, so `m_nMesszeit` is set from `Tag` only when an item is actually selected.

The related files get the same treatment. `string.Format(cultInfo, "{0}", x)` on plain strings is replaced by the string itself. A bool ternary passed to `OpenConnection` becomes the comparison itself, and `== true` becomes a plain condition. Other formatting calls stay as they are, because for the coordinate doubles `cultInfo` really does decide the decimal separator. Removing those calls would change the output.

None of this should alter behaviour, so the main check is a clean build with the analyzer warnings for these spots resolved. Beyond that, a test should pin three things. Selecting a measuring-time entry sets `m_nMesszeit` to the integer in its `Tag`, and a null selection leaves it unchanged. The NTRIP parameter call receives the same address or port string for TCP and serial connections as before. Entering rover and base mode still yields a fresh receiver in the right position mode and a `SystemCheck` wired to `M_ucSystem_DoAktion`.